Renaming an explorer item whose model is not IIdentifiable crashes, because its node identifier starts out null and the identifier comparison throws. The rename should be handled without an exception, so these items can be renamed like any other.

In the constructor, NodeIdentifier is only populated when the model can be cast to IIdentifiable, so other items keep a null NodeIdentifier. The Identifier setter later calls NodeIdentifier.Equals(identifier) to check whether the trimmed new value matches the current one. If they match, it only raises a delayed property-changed for "Identifier" to refresh the bound text and skips the server update. With a null NodeIdentifier that instance call throws before any decision is made. The existing comments even say so.

I'll switch to the static string.Equals(NodeIdentifier, identifier). It is null-tolerant and keeps the same ordinal, case-sensitive comparison. That is simpler than adding a separate null guard or seeding a placeholder in the constructor. A placeholder would change what the item reports as its identifier. A null NodeIdentifier compared with a non-null trimmed value now counts as a real change and carries on down the update path. Whether that path tolerates a null original still needs a look.

I'll update both comments to match. A test should confirm two things. Setting Identifier on a non-IIdentifiable item no longer throws. For an identifiable item, " abc " against "abc" still only refreshes and sends nothing.